When stitches are generated more than once, the stale block and outline ID mappings from earlier runs stay at the front of the lists. Settings then map to the wrong blocks in GenStitchInfo. Each run should hold only its own entries so the settings line up with the right blocks.

At the start of a run the code disposes and clears Blocks and OutLines. It then rebuilds Blocks from Set_BlockPara and appends i to ImportVectorBParaID for each block added. ImportVectorBParaID itself is never cleared, and the comment says so. After a second run its first entries belong to the old run, so index count-1 of Blocks no longer matches the same position in ImportVectorBParaID. GenStitchInfo uses that list to map a setting back to its block, so the mapping goes wrong. ImportVectorLParaID probably builds up in the same way alongside OutLines, though where it is filled still needs a look.

The fix is to clear both ID lists at the exact point where their partner collection is cleared. That keeps each pair the same length and in step. Trimming or offsetting indexes in GenStitchInfo would only hide the drift. I also rewrite the comment. A test should run generation twice and check that the lengths of Blocks and ImportVectorBParaID are equal and that the IDs match the second run only.